Many small predicate helpers in Module1 return a bool in a very roundabout way. They test a condition, store 1 or 0 in an int, compare that int to zero, keep the result in a local, and then return it. There are dozens of copies of this across the file. Checks like "is bit 0x200 set", "is this field non-zero" and "is the point inside the rect" take twelve lines each, which buries the intent and makes reviewing the flag helpers tedious. Each helper should say plainly what it tests, with exactly the same results for every input and the same signature and marshalling.

Each of these helpers is marked with [return: MarshalAs(UnmanagedType.U1)]. They all follow the same form: declare an int flag, branch on a condition to set it to 1 or 0, compute result = flag != 0, and return result. The conditions differ. Most are masked tests on the first int of a flags struct, with masks such as 1, 2, 4, 0x40, 0x80, 0x100, 0x200, 0x400, 0x800, 0x2000, 0x4000, or a caller-supplied mask cast to int. Some check a field at a fixed offset against zero or 512. ra compares the result of ᜀ(left, right, 56) to 0. ᜁ(ᝄ*, ᝄ*) negates ra. PointInRect chains four bounds comparisons, and a few combine calls such as qu, rp and aod with &&.

The detour through an int changes nothing. The int is only ever 1 or 0, and comparing it to zero gives back the original condition. So each body can become a single return of that condition. The same cleanup is going on in sibling partial-class files, which hold HasAny, IsEqual, IsFlagNSet, xd and xe, so this file should match them.

I keep each condition exactly as written rather than tidying it. That means the (int)mask cast, the (void*) casts, and the 0xFF000000u test on a uint. I also keep the mixed comparison styles (!= 0, == 0, == 4u, == 512) as they are. For PointInRect the comparisons stay as they are: inclusive >= on the left and top, strict < on the right and bottom edges. Changing any of them would change behaviour at the rectangle's edges. I also want to keep the && chains in ᜁ(ᝃ*), ᜀ(ᝇ*) and rp in their current order. With short-circuiting, rp still reads the field at offset 4 before it calls aod, and aod is skipped when that field is zero. Likewise ᜁ(ᝃ*) only calls ᜀ on offset 48 when qu succeeds, and only then reads offset 52. A single && expression keeps that ordering, while a bitwise & would not. One alternative would be to add a shared helper such as "IsBitSet(flags, mask)" to remove the repetition. I'm leaving that out: the overloads take different pointer types, and the call sites and signatures must stay exactly as they are.

On edge cases, a masked test against the high byte, like 0xFF000000u on a uint, still works as a plain mask test. With the caller-supplied mask overloads, a mask of 0 still returns false, because x & 0 != 0 is false. rd still compares rc(flags) to 4u. The MarshalAs U1 attribute stays on every method, so callers across the native boundary still see a one-byte bool. The attributes, doc comments and neighbouring non-bool methods such as rf, vg, vj and us stay untouched.

Nothing else needs to change. The names, overloads and parameter types stay the same, so callers are unaffected. The other partial files that still have the old pattern are handled in the same sweep. The rest of the codebase probably still has a few copies of the pattern worth a look later.

Tests should pin down the results, not the form of the code. For each masked helper, a word with only the target bit set should return true, and a word with every other bit set should return false. PointInRect needs tests on all four edges: true at left and top, false at right and bottom. rp and ᜁ(ᝃ*) should be checked with the leading condition false, to confirm the later operands are not evaluated. ra and ᜁ(ᝄ*, ᝄ*) should always return opposite values for the same pair.